The test helper that writes ASCII COMTRADE recordings always produces the same fixed number of samples, so no test can cover a recording shorter than a second. That gap matters: the value shown at a marker depends on how many samples make up one cycle, and a short recording is where that figure can come out wrong. I want a test to be able to ask for an ASCII recording of any length, with the .cfg and .dat agreeing on it. Every existing test that writes a recording should keep getting exactly the file it gets today.

Right now `Cfg` puts `rate` and the `Samples` constant on the sample-rate line. `Rows` loops from 0 to `Samples`, with time `i / Rate`, and `AsciiRows` formats those rows. `Ascii` writes both files and takes a type, a rate and a lost-sample set, but has no way to set the length. The marker code works out samples per cycle by counting the x values that fall within 1000 of the first one, then divides by line frequency. That only gives the real rate when the recording runs a full second or more. I am changing that to `sampleRate / LineFrequency`. To prove the fix, `AddsMarkersAndShowsValuesAtThem` needs a recording shorter than a second; 700 samples does that, as the test comment says.

The smallest fix is an optional sample count on `Ascii` that defaults to `Samples`. It is passed through to `Cfg`, `AsciiRows` and `Rows`, so the count in the .cfg and the number of .dat rows always match. A test could instead write its own .cfg text, but that would copy the channel layout and drift from the shared helper. Making the constant mutable would leak between tests. Putting the new parameter last with a default means current callers, positional or named, need no edits. Lost samples still index by row, so a lost index at or beyond the new count simply never fires.

The .cfg keeps its fixed start and trigger stamps, which I leave alone. Whether the reader depends on them against the sample count still needs a look. `Binary` still writes the fixed length; nothing needs a short binary recording yet. The test should open the 700-sample recording, place markers, and check the values shown against the known waveform. It should fail under the old window-count formula and pass under the rate-based one.